A favorite whose saved chain contains a favorite pipe naming itself, directly or through other favorites, cannot be used today. Setting its name starts an endless read. Such a favorite should instead load, with the self-reference acting as a pass-through. Its name should still be kept so the chain is written back unchanged.

Today, setting the name on a FavoritePipe looks up the favorite and hands favorite.Data to base.SetValue with ContainerPipe.sDescription. Parsing that description builds the inner pipes. If the chain includes a favorite pipe with the same name, that pipe's name is set in turn, which parses the same description again, and this repeats without end. Nothing tracks which favorites are mid-read, so a cycle through several favorites loops the same way.

I'll keep a static list, sReading, of the names currently being read. A name is added before the parse and removed in a finally block, so a syntax exception cannot leave it stuck. A name met while it is already on the list gets an empty pipe list via SetPipes, which passes its input through. mName is still set in both branches, so saving writes the reference back as it was. I prefer this to rejecting the loop as a syntax error, because the favorite stays usable and round-trips unchanged. The list is static and not locked, so it probably assumes chains are read on one thread; that needs a look. A test should store "loop" as "[ favorite { name = loop } hexencode ]", run "[ favorite { name = loop } ]" on input AB, and expect "41 42".